The FreeSwitch media provider still uses old enum member names, such as PlatformType.FreeSwitch and TransferringState.Ringing, that no longer match the renamed shared enums. As a result the provider code no longer lines up with the shared definitions it depends on. It needs to use the current names so that it builds against them and reports alarms and transfer states under the values the rest of the system expects.

In this file, a transfer that reaches the ringing stage publishes TransferringState.Ringing. The startup path calls CheckAndSetMediaServerOfflineAlarm with PlatformType.FreeSwitch twice. The first call marks the server offline, and only if it does not raise the alarm are endpoints, queues and the dialer loaded; the second call then clears the alarm. The shared enums have been renamed, so I switch these to TransferringState.TransferRinging and PlatformType.SIP. The offline/clear order and its arguments stay exactly as they are. Keeping the old names through aliases is probably not worth it. The sibling files are moving in the same direction: MedSvr_FreeSWITCH becomes SIP, Failed becomes TransferFailed, DeviceType.Sip becomes SIP, NodeTypes.MediaProvider_SIP becomes SIP, and UNKNOWN becomes Unknown. A mix of old and new names would not compile.

Other call sites in unseen files still need a check for leftover old names. A test should confirm two things. First, offline and clear alarms at startup are raised against the SIP platform type in the same order as before. Second, a transfer in the ringing stage publishes the TransferRinging state.